The stock search drops rows whose value sits exactly on a range bound. For the strike price, strike rate, receive price and total number filters, entering a minimum or maximum excludes rows equal to that number. Entering the same value in both boxes returns nothing at all, even though the order check accepts it. Users expect "from X to Y" to include X and Y, and to use an equal min and max to find one exact value. The range filters should keep boundary values. The comments that describe the current exclusive behaviour should be updated to match.

In ChkStockInfo, conditions 5 through 8 all follow the same pattern. A bound below zero means "not set", the -1 that ChkInput writes for an empty box. When a bound is set, the row is rejected if start >= value or end <= value. So both ends are exclusive. The doc comment says this outright, and the comment in ChkRank admits that an equal min and max passes validation but then matches nothing. That is the complaint. Users read the two boxes as a closed interval, so an exact-match search quietly comes back empty.

The fix is to make each comparison strict in the other direction. The start bound rejects when start > value, and the end bound rejects when end < value. A value equal to either bound then survives. I considered changing ChkRank to reject min == max instead. That would only turn a silent empty result into an error message and still lose the boundary rows. It fixes the wrong thing. Inclusive bounds are what a range search on prices and counts normally means.

The "not set" guards (>= 0) stay as they are. A real bound of 0 still counts as set, and a row with value 0 is now kept when the start is 0, where before it was dropped. For totalNumber, the value comes from decimal.TryParse on info.totalNumber. A string that fails to parse becomes 0, so with a start bound of 0 such rows now pass where they were rejected before. That is probably acceptable, but worth keeping in mind. The earlier conditions in ChkStockInfo, 1 to 4, may hold other comparisons that I'll glance at for consistency. The min > max check in ChkRank needs no code change, only its comment. The summary on ChkStockInfo also has to say inclusive and "kept" instead of exclusive and "dropped".

A test should pin several cases for each of the four fields. With start == end == v, a row with value v matches and rows just above and below do not. A row equal to the start alone, or equal to the end alone, is kept. A -1 bound still ignores that side. A start bound of 0 keeps a zero-valued row.